The app start tests each boot their own phone session, so the start area costs three boots for checks that overlap. Trim it to a single test that still proves a fresh start shows the welcome screen, and that a signed-in user is kept and logged in again on the next start. This keeps the suite lean.

Right now StartTests has three facts, and each one builds a new PhoneSession. The first checks that a fresh start shows "[WelcomeActivity]" with the "Sign In" button, and that Back returns to "[home screen]". The second reads the firebase-token file from the phone's DataDir and looks for an Android device with that id in the server's store. The third makes a new account, signs in on one session, disposes it, and checks that a second start keeps the user. The third test's first session is already a fresh start before sign-in. That makes it the natural place to assert that the screen starts with "[WelcomeActivity]", so the separate welcome test can go. This is the same folding I am doing in the messages tests.

I am dropping the Back-to-home check and the push-token check rather than keeping them alive with extra sessions. I still need to look at whether token registration is covered anywhere else. Once the token test is gone, nothing uses System.IO, so that using goes too. I rename the merged test to say what it now covers. Its new assertion must come before SignIn, while the session is still fresh.